The generated predicate-building code in the accessor classes is hard to read and review. Each operator branch in the DeadOilViscosityCalibrationFactorData criteria method holds its result in a numbered variable such as conditional, conditional2 and so on, and the ID arrays for the IN and NOT_IN cases are just array and array2. Other accessors use different placeholders like result3. I want these methods to use consistent, descriptive local names across accessors, so readers can follow and compare them easily. The query behaviour must stay exactly as it is.

The method turns the DeadOilViscosityCalibrationFactorData criterion into an IConditional. It handles six operators, each in its own if block that returns early: IS_NULL, IS_NOT_NULL, EQUAL_TO, NOT_EQUAL_TO, IN and NOT_IN. The null checks build a plain predicate on the Lk_Zap attribute. The equality checks build a binary predicate with a parameter operand indexed by parameterBindings.Count, then add one bound integer taken from the constraint value's root part. IN and NOT_IN either collect an int array from SetConstraintValues or fall back to SingletonConstraintValue. Any other operator returns null.

The trouble is naming only. The locals are conditional through conditional6, plus array and array2. The numeric suffixes look like they carry meaning, but they don't. Each variable is scoped to its own if block and is never read outside it. A reader has to check that conditional5 isn't somehow tied to conditional3. In the sibling accessors, the same slot is called conditional in some and result in others, so the files look different even though the pattern is the same.

Every local that holds the returned conditional becomes predicate, and both ID arrays become factorDataIds. Reusing one name is valid C# because each declaration sits in its own block, so nothing clashes. I considered folding the if chain into a switch, or pulling out a helper for the repeated CreateAttributeOperand and ToImpl expressions. That would be a bigger edit to generated-style code that appears in many accessors. It would also make this file differ structurally from its siblings, which works against the goal of consistency. A pure rename keeps each file the same shape and makes the sibling files line up under one vocabulary. I keep the loop counters i and j as they are. They are already idiomatic, and renaming them adds nothing.

The edge cases are about keeping behaviour unchanged rather than new logic. The order of operations must stay the same in every branch. The parameter operand reads parameterBindings.Count before the matching Add. If I reorder those lines while renaming, parameter indices shift and the generated SQL binds the wrong value. The null check on SetConstraintValues and the singleton fallback must stay intact. So must the final return of null for unhandled operators. The unused model local stays where it is, since touching it is out of scope.

The same rename belongs in the other accessors that build predicates this way. That covers the ValveCatalogData, AssociatedBlackOilFluid and Limits criteria methods, and probably more of the same kind. Their differing placeholders should all become predicate. There are small inconsistencies between those files, such as EntityCreateOption.Create versus CreateIfMissing versus CREATE_IF_NOT_EXISTS. I leave those alone, because changing them would change behaviour and this task is naming only.

A test should check that each operator still produces the same conditional and the same binding. For EQUAL_TO and NOT_EQUAL_TO, the parameter index should equal the binding count before the call, with exactly one integer added. For IN and NOT_IN with set values, exactly one array binding should be added whose elements match the root-part IDs in order. With a null set, the singleton ID should be bound. An unsupported operator should still return null. Comparing generated query text before and after the rename would be the most direct regression check.